A screen can hang when it refreshes a category list. Something that holds the category's shared lock while items raise change events blocks the UI, because the screen handles those events on its UI thread by enumerating the same list, and that enumeration waits on the same lock. Adding, removing, clearing and enumerating items should go on keeping the list consistent without this deadlock.

Right now WinOptaCategoryItems<T> takes SyncRoot in Add, Remove, Clear and GetEnumerator. GetEnumerator copies m_List under that lock and then hands back the copy's enumerator. The trouble is that SyncRoot is shared. A caller can hold it while items fire events, and a screen marshals the handler to its UI thread, where it enumerates the list. If the caller waits on the UI thread while still holding SyncRoot, the enumeration blocks on SyncRoot and neither side can move. I'm going to give the list a private readonly m_ListLock and use it in those four methods. It only protects m_List itself, and nothing outside can take it. I'm not going to remove locking from enumeration, because the copy still has to be taken against concurrent Add and Remove. Clear unhooks items while holding the lock. Remove does its follow-up work after releasing it, and Add probably does too.

The risk is other code that takes SyncRoot and expects that to keep Add/Remove/enumeration out while it works. That assumption no longer holds, so callers that lock SyncRoot need a look. I also need to check that Unhook doesn't call back into the list, and I'll update the class comment. A test should hold SyncRoot on one thread while another thread enumerates, and assert that the enumeration finishes.